Two problems show up in the OTA transmit queues. When queued messages straddle the sequence-number wrap, one send batch stops at 0xFFFFFFFF, even though the numbers run on without a gap. The remaining messages have to wait for another round. Also, when the same CmId is reported a second time, the queues do not come through intact. Batches should run across the wrap, and a repeated CmId should leave the queues untouched.

In both batch-building loops in the OTA queue handler, each item's SequenceNumber is compared with messagesStartTxSn + i. messagesStartTxSn is a uint and i is an int, so the sum is widened to long and never wraps. At 0xFFFFFFFF plus one, the sum is 4294967296 while the item holds 0. The check sees a gap, logs "Splitted up data to send", and ends the batch. Casting the sum back to uint makes the comparison wrap the same way sequence numbers do. It stays a real continuity check and does not need a special case for the wrap. The trace message can keep its uncast value because it is only for logging.

The CmId setter stores the new value and always calls SetNewCmId(currentCmId, newCmId), even when the value has not changed. A repeated assignment probably re-keys or resets the queues under the same id and so loses them. I'll call SetNewCmId only when the id actually differs. That is simpler than making SetNewCmId tolerate identical ids, and a first change, such as from 0 to 1000, still goes through.

The existing wrap test needs updating. It should build the handler with CmId 0 and key the tx queue with 0, then report 1000 twice. It should check that the numbers for pipe 1 still run 0xFFFFFFFE, 0xFFFFFFFF, 0, 1 and that pipe 2000 still starts at 1. The first fetch should now return A,B,C,D in one batch starting at 4294967294. Cleanup up to 0xFFFFFFFF should still remove two items and leave C,D starting at 0.